The test suite for the transfer engine keeps its own private copies of the file-copy command and of the do-nothing server service factory. Those duplicate what the TransferExample program already has. The two copies have drifted apart. The example's command does not treat a missing source as an issue, while the test's command does. The tests should exercise the same client command and service factory that the example uses, so that the behaviour the tests check matches the behaviour the example shows.

The test file has a private CopyCommand nested in TransferEngineTests. When the source path does not exist, it registers a FileNotFound issue and returns that status. Otherwise it copies the file into the target folder and adds the byte count to the job statistics. A sibling file in the test project defines an internal LocalServiceFactory that passes rates unchanged and throws NotSupportedException for every real server service. The TransferExample namespace has near-identical private versions, NoServerServiceFactory and its own CopyCommand. The example's CopyCommand creates the target directory but has no missing-file check. Keeping two of each means fixes land in one place and not the other.

I am making the example's classes the single source. CopyCommand becomes public and top-level in TransferExample, and it gains the missing-source issue so the tests' expectations still hold. I assume it also keeps the directory creation. NoServerServiceFactory becomes reachable too. I still need to confirm it ends up public, and that the test project references the example assembly. I prefer this to moving the test versions into the example, because the example is what users read. The tests should follow it and not the other way round. This file then only needs a using for TransferExample. The job is built with new NoServerServiceFactory() in place of LocalServiceFactory, and the nested CopyCommand goes away. LocalServiceFactory can be deleted from its own file.

The existing tests should still pin down two things. A present file copies with the right byte count in the statistics. A missing source yields a FileNotFound path status and an issue rather than an exception. The second case is the behaviour the example's command is gaining.